The gacha top screen fires its server requests but never handles the replies. After the page asks for the current gacha events, the banners never appear, the loading dialog stays up and input stays locked. After a draw, nothing is granted and the show never starts.

The page needs to handle both replies. Banners should fill and input should return. Drawn monsters, or for the VS gacha the enhancement and evolution stones, should reach the player's data, and the remaining friend points and crystals should update. Server error statuses and network failures should show the same dialogs the other menus use.

MenuGacha_top already sends requests through NetUtility with callback names, and the draw path ends in GachaLoad, which loads the gacha presentation. The page probably names "responseGachaEvent" and "GachaResponse" as those callbacks, but it has no methods to receive them. So the reply goes nowhere. The dialog opened before sending is never closed, setBoxCollider(false) is never undone, and Share.Instance.param is never updated. I'll add both handlers to this page, in the same shape the friend, home and race pages use for their responses. The rule is: status ok means apply the data; statuses 2, 3, 22, 25 and 99 go to Share.Instance.alertDialog; anything else, including a failed transport, opens the NET_title/NET_error dialog with Msg.NetError and plays NO_011.

For the event reply, I clear gachasList and refill it from "events" through Utility.ExchangeJsonToEventData, skipping entries equal to Config.NET_NULL. Then I hand the list to the EventsHeld component on "TopBanner". After that I close the dialog, turn off fo.collider and call setBoxCollider(true). On a network error I reset _initConnect to false, so returning to the page asks again instead of showing an empty banner.

The draw reply has two payloads. When param.gachaFlg is 3, the VS gacha, the server sends "items"; otherwise it sends "monsters". Monsters go through Utility.addMonster and Utility.addGachaMonster, and I expect the latter fills gachaMonstersList for the show; that still needs a look. Items become S_GACHA_RESPONSE entries holding the running index, type and count, and each known type adds to the matching upgradeStone or evolutionStone field on param.user. Unknown types are listed but add to no field. After the list, I take friendPoint from "point" and crystal from "crystal" and refresh the header with Utility.tab().headerParam(). Then I close both _dialog and _dialogGacha and call GachaLoad.

Stone counts have a cap. I could clamp inline six times, or push it into Utility. A small local helper, taking the user field by ref, keeps the six cases to one line each. It clamps at Config.AMOUNT_MAX_OMAMORI, which the comment puts at 999, and sets param._getStoneOver so the result screen can say the excess was lost. This only matters for the item path; monsters go through existing Utility code.

Edge cases: a missing list field is treated as empty, so the list is cleared and not filled. Null entries are skipped and do not take an index, because the index is read from the list count. If "point" or "crystal" is missing, getFieldInt probably returns a default that would overwrite the balance; that still needs a look. A network error on the draw path closes both dialogs but does not touch _initConnect, since a failed draw has no cached state to reset. Whether the draw was already charged on the server is outside what this page can know.

A test should feed canned replies. For events, the banner list must match the non-null entries, and input must be re-enabled. For gachaFlg 3, each stone type must land on the right field, and a total above the cap must clamp and set _getStoneOver. For other flags, monsters must be added and GachaLoad must run. A status like 22 must only raise the alert. A transport failure must open the network-error dialog, and on the event path it must clear _initConnect.